Match data for a duel opponent stores the town level as a single integer. That cannot express more than one building level. We want the opponent's town to carry per-building levels, with the castle first. Soldier item stats also need to cover the full stat range, so that no stat is dropped.

CMatchDataAll currently holds TownLevel as a plain int, and CMatchData fills it directly from MemServerDefence.TownLevel. I want the town described as a set of building levels, so I'm turning TownLevel into an int array and documenting that index 0 is the castle. For now it is sized 1, so only the castle is filled, by writing MemServerDefence.TownLevel into TownLevel[0]. The array shape keeps the field open for more buildings later. Any other reader of TownLevel that expects an int will fail to compile, so I need to find and update every use. Those readers should read [0] for the castle level.

Separately, CServerMatchSoldierData.ItemState is sized by eItemStat.eMax. I'm switching it to eItemStat.eEnd so that it spans the full enum range. I should check that whatever fills or indexes ItemState also uses the eEnd bound. A test should confirm that a loaded match has TownLevel[0] equal to the server's town level. It should also confirm that ItemState has length (int)eItemStat.eEnd.